When I open Messages for a running game whose opponent has not yet joined as a participant, the "To" field is already filled with that opponent's username, taken from the invited opponents list. The recipient should only be pre-filled from actual game participants and otherwise left empty.

The Messages page sets _lblToUsername.Text by trying the first entry of game.OpponentParts. If that is missing, it falls back to the first entry of game.Opponents, and only then to an empty string. In the UI test the game listed as "Me: 0 - {bob}:  (Run/)" reaches Messages with a "To" label reading bob. That probably means bob comes from the Opponents fallback because he has no participant entry yet. Addressing a message to someone who is only invited seems wrong, so the fix is to drop the Opponents fallback and keep OpponentParts with an empty-string default. I'm not special-casing invite states here; the participant list is the natural source for a recipient.

When there is no participant, the label is now blank rather than showing a name. When participants exist, the first one's username is used as before. The UI test needs its assertion updated so that the Messages page shows "label: To: " followed by an empty label for that game instead of bob's name. That pins down that the invited-only opponent is no longer used as the recipient.